Running the setup with /NOSHORTCUTS currently leaves MultiScreen out of Windows "Apps", so people who install it that way cannot see or remove it from there. An existing startup link is also not updated on such installs. Opting out of desktop and Start-menu icons should only skip those icons. Every install should still be registered for uninstall and keep its startup link current.

Right now `Installer` puts all of the post-copy work inside the `if (shortcuts)` block. That covers the desktop icon, the Start-menu links, the uninstall key under HKCU `Software\Microsoft\Windows\CurrentVersion\Uninstall\MultiScreen`, and the rewrite of an existing "MultiScreen Server.lnk" in the Startup folder. The code comment even describes this coupling as intended. It is wrong, though: the registry entry is what makes the app show up in "Apps" with its uninstall command, and that has nothing to do with icons. The simplest fix is to move the registration and the startup-link rewrite out of the block so they run unconditionally. I'm not adding a separate switch for them. The "Registering" progress step at 92 stays as it is. I'll update the comment to match. The startup rule doesn't change: it rewrites an existing link and never creates one.

For the tests, the silent /NOSHORTCUTS install should now check that the key exists and that its `InstallLocation` equals the install dir. Because the key is real per-user state, both installer tests, including the interactive form one, need to delete the key tree during cleanup so runs don't leak entries into the machine's Apps list.